In the migrant tree view, the field that holds the "接收器" (receiver) root node is named after "点菜机" (ordering device). Its key and label already say 接收器, so anyone reading TreeProcess has to work out that the two names mean the same node. The field name should match the node it holds, so the code reads consistently. Runtime behaviour should stay exactly as it is.

TreeProcess keeps two root nodes. One is _root数据项, for data items. The other is the receiver root, stored in a field named _root点菜机. Yet the TreeTools.AddRoot call that creates it passes "node接收器" as the key and "接收器" as the text. The name is a leftover term that no longer fits what the node holds. Every accessor gets added under this root with TreeTools.AddNode. Later, two methods walk _root点菜机.Nodes and cast each Tag to IAccessing. All of these places read the same field, and the mismatch makes the code harder to follow.

I'll rename the field to _root接收器. It's private to the class, so the rename covers the declaration, the assignment in the setup method, the AddNode loop, and both foreach loops over Nodes. I considered renaming the tree key and label to match the old field instead, but the visible text and key are what users and any key lookups depend on. Changing the private name is the harmless direction. Nothing outside the class should reference a private field, but a quick search for any leftover 点菜机 use in this file is worthwhile. For testing, the tree should still build with the 接收器 root holding one node per accessor, and checking or unchecking those nodes should behave exactly as before.